The holiday hut activity room has no test showing that its core loop works. We need coverage that proves two things. A character left alone on the conveyor belt dies to Santa's bubble. A player who taps to turn the belt back before the bubble's side survives until the clock opens the exit door. This should hold with the activity-room event switched on.

Right now the HolidayHut prefab setup treats the doors as plain named children. The belt's platform rises at speed 1. The hazard bubble is a trigger even though it has a Rigidbody2D, so nothing shuts the character in, and there is no dependable death on the belt. To be testable, the hut needs walls at each end so the belt turns there. It needs a level platform, so the clock ends the game rather than the rise. It also needs a solid bubble landing on the belt. The test relies on that geometry, with the right door around x 24.25 and the bubble's side lying past about x 16.

I am writing a theory with two cases. The room only exists while Global.ROOM_EVENT_ACTIVITYROOM is set, so I set the flag for Boot and reset it in a finally block so other tests are not affected. I mark the room as passed so Play starts gameplay directly. Without taps, the character must die within 6 seconds. With taps, I step frames and tap only while the character moves right past x 16. I stop the loop once the active room changes, or after 600 steps. The test then asserts that the room has moved on and the character is alive.